Several identifiers are misspelled or meaningless: the music player's singleton field (`newf`), `openLelves`, and the generic `temp` and `countCount` fields. These names hide what each value holds. They should be renamed to descriptive names so the music, level-selection, park and gun-selection code is easier to follow, with behaviour unchanged.

Forever keeps one music player alive across scenes through a static field named `newf`. Awake destroys any later copy if the field is already set. Otherwise it stores itself there and calls DontDestroyOnLoad. The name says nothing about that role. The menu test reads the field twice: once to get the player, and again after returning to scene 0 to check with Assert.Same that the same object survived. Renaming the field to `instance` matches the usual singleton convention. That is clearer than adding a property wrapper beside the old field, and it keeps the logic the same.

Because the field is public and static, every reader has to move with it. The test is one. Other scripts that use `Forever.newf` probably exist and still need a search. The other renames are private, so they only touch their own classes: `openLelves`, `temp` in ParkScript and GunSelection, and `countCount`. The existing test should keep checking that the menu clip plays, the gameplay clip plays from scene two, and the same instance comes back on the return to the menu.